The torque conversion helpers have misleading parameter names. KgfM2Nm takes a value in kgf·m, but its argument is named as if it were kgf·cm. LbfFt2Nm's argument is misspelled. Callers using named arguments or reading IntelliSense get confusing hints, so the names should match the actual units.

KgfM2Nm is documented as taking kgf·m, yet its parameter is called kgfCm. Because of that name, the body reads as if it passes a centimetre value to KgfCm2Nm and multiplies by 100. The arithmetic is correct for a kgf·m input: converting the kgf·m number as if it were kgf·cm and scaling by 100 matches the summary's statement that 1 kgf·m is 100 kgf·cm. Only the name is wrong. LbfFt2Nm has a similar issue: its parameter is lbfIFt, with a stray "I", probably left over from copying LbfIn2Nm. I'm renaming them to kgfM and lbfFt, matching the unit in each method name. No logic or constants change.

Renaming a parameter keeps callers compatible at the binary level. Source that passes the argument by name (kgfCm: or lbfIFt:) will stop compiling, though, so I still need to search the project for named-argument calls. A test should pin down that KgfM2Nm(1) equals 100 × KgfCm2Nm(1), and that LbfFt2Nm(1) returns 1.355818.